When the combo box has no selection, its SelectedIndex is -1. In that state the combo crashes, both in the selection-changed handler and when its value is read. That happens, for example, while items are cleared or reloaded. With nothing selected, reading the value should simply report no valid selection rather than throw.

The override of OnSelectedIndexChanged checks only that enableStates is non-null. It then works with SelectedIndex, and probably indexes enableStates with it to decide whether the chosen item is allowed. GetValue does the same: it reads enableStates[SelectedIndex] straight away to refuse disabled items. When the list has no selection, SelectedIndex is -1. Indexing the array with -1 throws, and this can happen as soon as items are cleared or the selection is reset. I am not rewriting the logic. I am adding a SelectedIndex != -1 guard next to the existing null check in both places.

In OnSelectedIndexChanged, I need to check what runs after the guarded block with -1. It probably falls through to the base handler, which is fine. In GetValue, an index of -1 will now skip the disabled-item branch and go on to the normal lookup. That path must return null, or at least not throw, when nothing is selected. A test should clear the selection while enableStates is set, and check that neither the event nor GetValue throws.